An estimate that was read without its first or second administration section, its total, or its vehicle section cannot be written back out to XML. Serialization throws as soon as it reaches one of these missing parts. Estimates like this should round-trip. Missing administration and vehicle sections should be left out of the output. A missing total should still produce an empty total element, so that readers expecting that wrapper keep working. This matters because partial estimates currently fail outright during serialization instead of producing usable XML.

The estimate's WriteXml writes the Ad1 and Ad2 wrappers unconditionally and calls _adminOne.WriteXml and _adminTwo.WriteXml inside them. Further down it does the same for the Ttl and Veh wrappers with _total and _vehicle. The existing comment says openly that, unlike the assignment document, total and vehicle get no null checks, so an estimate read without them cannot be re-serialized. Any of these four fields being null raises a null reference as soon as its WriteXml is called, and the XmlWriter is left partway through the document.

I'll guard each one. For _adminOne, _adminTwo and _vehicle, I skip the whole element when the field is null. That matches the description of the assignment document's handling, though I still need to check that document's actual behaviour. For _total I want something different. The Ttl wrapper stays, and only the inner _total.WriteXml call is guarded, so an estimate without a total serializes to an empty Ttl element. The reader side should be checked to confirm that it treats an empty Ttl as "no total" and not as a malformed or default-constructed total. It should also be checked that absent Ad1, Ad2 and Veh elements read back as null. The old comment becomes wrong, so I'll replace it with one that explains the empty total wrapper and the omitted vehicle.

The other sections (the envelope, the line-item collection, the Ven supplier list) stay as they are. Only these four get guards. Tests should cover an estimate with each of these four fields null. Serialization must not throw. Ad1, Ad2 and Veh must be absent from the output, and Ttl must be present and empty. Reading the output back must produce null for those fields. A fully populated estimate should still round-trip with exactly the same elements as before.